The test project now builds with nullable reference types enabled, and the test fixture classes emit nullability warnings. Their reference-typed properties are declared non-nullable but are never set in a constructor, and some constructor calls pass null. The goal is a warning-free build that keeps test behaviour unchanged.

In ExtensionsTests, several fixture classes expose reference-typed auto-properties that have no initializer and are not set by any constructor. These are Lowered.ByType, Inner.Author, and Outer's Name, Meta, Items and Counts. With nullable analysis on, the compiler flags each one as a non-nullable property left uninitialized. These are plain data holders for serializer and extension tests, and tests do leave them null on purpose. So the honest fix is to mark them nullable with `?`. Adding `= default!` or `required` would hide the intent or force callers to change. Value-typed members such as Price are already nullable and stay as they are.

Marking a property nullable should not change what the attribute-driven name resolution or serialization produces. Existing assertions should still pass, and a clean build with no nullable warnings is the real check. In SerializersTests, the Model(Guid) constructor passes null into parameters that are probably non-nullable. There I plan to use the null-forgiving `null!` so that constructor's signature stays as it is.